In the User class, GetBuffStatManager spells out the full namespace for the buff stat manager type in both its return type and its lookup call. This is verbose and out of line with how other types are referenced. The references should be shorter and behave exactly as before.

At present GetBuffStatManager declares its return type as GameLogic.BuffEx.BuffStatManager and calls GameLogic.BuffEx.BuffStatManager.Get(this.UID, GameLogic.BuffEx.eBUFF_HOLDER.HOLDER_USER), with the holder enum also fully qualified. I want the short name BuffStatManager for the type and the static call. The lookup itself stays the same: same UID, same HOLDER_USER holder. I am leaving eBUFF_HOLDER fully qualified so this change stays small.

For the short name to resolve, this file, or another file of this partial class, probably needs a using directive for GameLogic.BuffEx. I also need to check that no other BuffStatManager type is visible from User, because an ambiguous or wrong match would silently change which Get runs. Callers see the same type, so they should need no change. There is no behaviour to test beyond a clean build. A quick check that GetBuffStatManager still returns the manager for the user's UID would be enough.